The helper layer and the program entry point will not build while the GUI area is left out of the build, because they refer to the main form directly. They should build and run without it. Downstream object commands read back from stored lines also need to keep their timestamp, so restored files get the right modification time.

Right now, once the event response is built, this helper calls RenleniaGUI.Instance.AsyncNotifyMainFormUpdateRecentList() directly. That makes Helpers depend on SolsaTec.GUI at compile time. The entry point, the download context and the .NET upgrade path have the same tie. I will replace each of these with a call by method name through a small bridge in Helpers, which finds RenleniaGUI and its static Instance by name. I prefer this to an interface the form would implement, because the form's code is outside the build right now. The entry point already stops, with a log entry, when no form is found. I still need to confirm that a bridge call with no form present does nothing rather than throwing, since the recent-list refresh happens in the middle of event processing. The method-name strings must match RenleniaGUI exactly.

The readers that turn each line into a DownstreamObjectCommand, or just pull out its path, currently deserialize into the common DownstreamObjectEntityBean. The command constructor and the file-time code will read the timestamp through TimestampedObjectEntityBean.TimestampOf. So I deserialize into that subclass, probably because the common bean may not carry the timestamp. Because it is a subclass, local variables and parameters can keep the base type. The path-only reader does not need the timestamp, but I use the same type there for consistency. A test should check that a line containing a timestamp produces a command with that timestamp, and that a line without one still deserializes.